The main form does not build, because its code uses different names for the same things. The computer-info records, A for this PC and B for the original PC, are read under several member names in different parts of the form. This part still uses names that the record type no longer uses. Three click handlers also point at buttons that are probably no longer named that way on the form. Every part of the form should use one set of record members and the current button names, so that it compiles. The report headers, saved record and handler wiring must behave as before.

This part of the form fills LinkRecordA when it detects the local machine. It stores the OS name it found, My.Computer.Name and Environment.UserName. It also stores the 32-bit and 64-bit Program Files paths, and a flag that is true when the two paths are the same. The two missing-file reports then build their headers from the OS name and user name of LinkRecordB and LinkRecordA. The trouble is that these reads and writes use OsName, UserName, ComputerName, ProgramFilesX86, ProgramFiles and Is32Bit. The rest of the form reaches the same record through other names. The save routine writes Source, Target, Note, Label and Extra in that order. The confirmation message shows Source as the Windows name, Target as the computer name and Note as the user name. The copy-label function compares Source, then Target, then falls back to Note.

So the record uses one generic set of names, and I map this file onto it. OsName becomes Source, ComputerName becomes Target, and UserName becomes Note. ProgramFilesX86 becomes Label and ProgramFiles becomes Extra, because that matches the order the save routine writes them in. The 32-bit flag becomes IsValid. I could add descriptive aliases to the record type instead, but then the record would have two names for the same data again, and the other files have already moved to the generic names. Renaming here keeps one vocabulary. The Japanese comments and the text of the report headers stay exactly as they are.

The three handlers need the same treatment. HandleFormLoad handles SetupButton.Click, OnToggleClicked handles MergeClearButton.Click, and OnSelectionChanged handles ClearButton.Click. Elsewhere the form now refers to UsbSaveButton and RecordLoadButton, so I take the controls to be UsbSaveButton, ResetButton and CloseButton. I want to check against the designer that each handler lands on the button whose job matches its body. This matters most for OnSelectionChanged on CloseButton, because that handler clears _dataKept. OnToggleClicked on ResetButton sets _isRecordMerged. The doc comment above HandleFormLoad still says "Wired to SetupButton.Click". The side-effect comment also still mentions UserName. Both need a look so that they describe what the code actually does.

Some edge cases carry over unchanged. When the x86 folder does not exist, both paths fall back to plain Program Files, so Label equals Extra and IsValid is set to True. The name IsValid now holds what used to mean "is 32-bit", so I need to check that anything else reading that flag still treats it that way. The header side effect also still applies: LinkRecordA has to be filled before the reports are saved. Otherwise the "このパソコン" part of the header shows empty values.

Beyond this file, I need to grep the project for any remaining uses of OsName, UserName, ComputerName, ProgramFilesX86, ProgramFiles, Is32Bit, PcName, MachineName and the single-letter members on the link records. I also need to search for the old button names in Handles clauses and in code that enables or disables buttons. The whole form has to compile as a unit, so one stray old name is enough to break it.

A test should fill LinkRecordA and LinkRecordB with known values and check the program and file report headers. The original PC should show B's Source and Note, and this PC should show A's. The detection routine should leave Source holding the detected OS name, Target the machine name and Note the user name. On a machine without Program Files (x86), Label and Extra should be equal and IsValid should be true. On a machine with it, they should differ and IsValid should be false. Clicking each of the three buttons should run the matching handler and set the expected flag.